The type selector in the report designer crashes when a report item type has no image available, for example when an image isn't in the designer's image resources. The selector should still list that type, with text and no picture, and not fail.

Today the TypeInfo constructor reads image.Height and image.Width directly to size _imageArea, and it sizes _textArea from image.Width plus twice TypeSelectorInfo.RightAndLeftImageMargin. When the image passed in is null, which probably happens when an image lookup finds nothing, construction throws a null reference exception before anything is stored. I will treat a missing image as a zero-sized picture: height and width become 0 through null-conditional access, and the text width is taken from _imageArea.Width, so it keeps only the margins. Image itself is still stored as null.

Defaulting here is simpler than guarding every call site, and better than a placeholder bitmap, which would add meaning that isn't there. The harder part is the other code that draws or measures TypeInfo.Image. It needs checking so that a null Image is skipped, not dereferenced. A test should build a TypeInfo with a null image and assert that no exception is thrown, that the image area is 0 by 0, and that the text width equals twice the margin.